On multi-opponent map nodes, the opponents just stand there during a fight: nothing drives them. The 1vs1 node's opponent blocks, reacts and triggers tactics according to the parameters in its static model. Every opponent on a multi-opponent node should fight the same way, using its own configured blocking, reaction time and tactic timing, so these fights are actually contested.

Right now the node keeps `smOpponents`, a map from each `Enjin.Fighter` to its `SMMapNodeOpponent`, and that map is only used for bookkeeping. The per-frame handler checks that the fight state is `Fighting` and that no cutscene is active, but its body is empty, so no opponent ever decides anything. The static model already has everything the behaviour needs: Block, MinBlockFrames, BlockChance, ProjectileBlockDistance, ThreatBlockDistance, ReactionTime and TacticDelay. The 1vs1 node's opponent probably feeds these same values into a `TrainingAI`; that still needs a look.

My plan is to create one `TrainingAI` per opponent inside `AddOpponents`, so it is built from that opponent's own parameters. I'll subscribe its `OnTriggerTactic` so the fighter runs `AddTactic` at its `GetLevelForTactic` level. The instances go into a list that `ClearOpponents` resets together with the dictionary, so nothing stale is left over from an earlier setup. I'll tick every instance from the existing guarded update. That way the AIs stay quiet during cutscenes and outside `Fighting`, and I don't need a second gate. I'm keeping a plain list instead of putting the AI into the dictionary value, because that keeps the model types untouched. A test should check three things: each opponent's AI uses its own parameters, clearing leaves no AI still updating, and no updates happen during a cutscene or when the fight state isn't `Fighting`.